The 0409025 form (SVR section) converts badly from XML to SOLSAVAN. The header fields for the decision, protocol number and protocol date come out empty. The per-share detail fields hold the literal names of the fields instead of their values. The form is also split wrongly: one SVR form is produced for every section record instead of a single form that holds all records. And the last detail line is written twice, while the header line is never written. I want a single, correct SVR form with real values, so the output matches the source report and round-trips cleanly.

Right now the 0409025 branch loops over every node under data025["Раздел1и2"] and, inside that, over f025Names. For each pair it builds a new SolsavanForm and adds it to rep. So a report with several section records ends up with several SVR forms. It should have one SVR form holding every record. I'll swap the loops: create the form once per form type, feed all the data nodes into it through add_SVR, and call rep.AddForm once after the inner loop.

In add_SVR the header line is built from nvl(dd, ""), three times. Passing an empty attribute name can only give back nothing useful, so the decision flag, protocol number and date are all lost. I'll pass the names ПризПринРеш, НомПрот and ДатаПрот explicitly, with CnvDisDateToStrDate still wrapping the date. The same empty-name bug shows up in the ТипАкц lookup used to index sa. As written, Convert.ToInt32 on an empty result would probably throw or pick a garbage index, so that lookup becomes nvl(dt, "ТипАкц").

The detail loop in add_SVR adds s[i], the attribute name itself, rather than the attribute's value. For position 4 it adds the name chosen from sa. The fix is to wrap the chosen name in nvl(dt, …), so position 4 reads the identifier attribute picked by ТипАкц and the other positions read their own attributes. One entry in s is an empty string at index 4. That slot is always replaced by the sa choice, so it never reaches nvl.

Line emission is also off. The header line_ap is built and has its trailing "1","1","" appended, but it is never added. After the loop, addLine(line_ap) runs again on whatever line was last, which duplicates the final detail line. It also adds a stale header when there are no children. I'll add the header right after it is finished and drop the trailing addLine.

The second SVR builder further down, the one iterating DataRZ, has the same empty-name header and ТипАкц bugs, and I'll fix those the same way. I'm not touching its detail loop, which still adds s[i] directly. That builder may be serving a different purpose, and I need to look at how its lines are consumed before changing it. Other converters in the project have the same nvl(x, "") pattern with attribute names stripped out. Those get fixed separately, with their real names such as КодОснования, ВидОтчета and НаимОтчОпер.

For tests, a 0409025 XML with two Раздел1и2 records, each with a couple of shareholders, should produce exactly one SVR form. The header line for each record should carry the ПризПринРеш, НомПрот and converted ДатаПрот values. Each detail line should carry real values, including the identifier chosen by ТипАкц, for example ИНН when ТипАкц is 5. The last detail line must not be duplicated. A record with no children should produce just its header line. A SOLSAVAN→XML→SOLSAVAN round trip in the style of the existing round-trip tests would pin all of this down.